When a battle ends, the end-of-battle report does not run its full sequence. It should show, in order: the result and the fight's facts (opponent, duration, enemy hero level); then, once the server's outcome arrives, the stars, one row per owned boat, the loot and XP counts, and for PvP fights the league rank animation, the roulette offer and the buttons; and finally the roulette's rewards once it stops. The league rank is also computed from the wrong score field, so the old and new rank a player sees can be wrong.

The popup already has the pieces for the report: `launchXPReady`, `animRankLeague`, `calcXP`, flags such as `outcomeUpdated`, `rouletteUpdated` and `helpRouletteInvoked`, and the panels. What it lacks is the coroutine that drives them in order. It waits on the server before it fills anything that depends on the outcome, and on the roulette before it shows the rewards. The rank animation also sorts `currentRankings` by `currentPoints`. It then walks that list, comparing the old total plus `pointWon` with each entry's `currentPoints`. The rankings now carry their score as `totalScore`; the test index orders `PlayerRankings` by it. So both the sort and the comparison have to use `totalScore`.

I'll write the sequence as a single coroutine that polls `outcomeUpdated`, and later `roulette.isFinished()`, with `yield return 0`. These flags already exist, and other code probably sets them asynchronously. Polling them keeps everything in one readable order and avoids threading callbacks through the server and roulette code. Before the wait I can fill everything known locally: the victory or defeat label and music, the opponent name, the duration and the enemy hero's level. The opponent name is a level number in campaign mode, the random hero's name for a random campaign, and otherwise the PvP bot's display name. I'll define PvP as not campaign and not random campaign. If `BoatStatistic.getHero` returns null for the enemy, the level shows "-".

The old rank is computed before the fight's points are added. It is one plus the number of rankings whose `totalScore` is strictly greater than `oldCombatRanking`, so a tie does not push the player down. A negative `oldCombatRanking` means unranked, so the rank becomes -1 and shows as "-". The points text clamps to zero. The league row is only active in PvP. I pass `oldRank` and `oldPoints` into `animRankLeague`, so the animation starts from exactly what the row showed.

After the outcome arrives, the three stars light at ratings of 0.33, 0.66 and 1. The success sound plays only on a win with a full rating. Each `BoatStatistic` gets a row only if the player owns that ship (matched by `ShipData` id), so allies and lent boats are skipped. The hero reuses `heroBoatObject`; army boats clone `armyModelObject` under `armyRoot`. `emptyObject` shows when no non-hero row exists. In the tutorial I yield on Papy's XP dialog before `launchXPReady`, so the counting does not run under the dialog. The bonus panel depends on `rouletteUpdated`. The roulette hint fires only once, on a first victory. The social and share buttons are tied to a win, the video button to Everyplay being ready, and the continue panel to PvP.

Elsewhere, the battle tests that checked `playerWon` now check `gameIsWin`, which is the flag I read here. Whatever starts this coroutine and sets `outcomeUpdated` still needs a look, to be sure the names line up.

A test should run a real battle to its end, put several `PlayerRankings` in one league, deliver the outcome, and then check several things:
- the old rank, including a tie case;
- the stars for the rating;
- that there is one hero row plus one row per owned army boat;
- that the league panel appears only in PvP;
- that the roulette rewards wait until the reels stop.

It should also confirm that no errors are logged.